The collection book menu builds several of its on-screen texts by hand. Line breaks, the "×" between an item name and its count, the brackets around the bag or garage name, and the prefab path are all hard-coded. Translators and UI staff cannot adjust these without touching code. The item picker windows also show the register instruction with no hint about which button to press, and the "analysis in progress" result frame has no confirm hint either. All of this wording should come from shared, editable configuration, and each of these windows should show the correct button guide.

Today the menu window is created from `GameConstants.UI_PREFAB_PATH + "CollectBook/CollectBookMenu"`. Each of the three picker flows sets `wnd.MsgText` to the bare `COLLECT_BOOK_REGIST` string. Each analyze confirmation joins `COLLECT_BOOK_ANALYZE_CONFIRM` and `COLLECT_BOOK_REGIST` with `string.Concat` and a literal "\n". The analysis result window calls `SetMsg` with a frame text glued together with "+ \"\n\" +". The reward message uses a literal "×", a trailing "\n", and "(" and ")" around the bag or garage label. None of that punctuation or layout can be changed outside the code, and the picker and result texts carry no button guide.

I will route every one of these literals through the shared constants holder. The prefab path becomes a single static entry. The per-text pieces come from `Consts.GetInstance()`: a guide-list format that takes a guide and a message, a confirm format with its own separator, the item-count separator, the reward line ending, and the opening and closing markers for the destination. I'm choosing format strings over more concatenation because order and spacing often differ between languages. With a format string, a translator can move the guide or the separator without a code change. Those constants, and `GetInstance` if it doesn't already exist, need to be added on the constants side, and I still need to check the default values so that the current look is kept.

The guide choice matters per flow. The first picker, whose buttons are sort and select, and the third picker get `COMMON_GUIDE_ACTIVE`. The second picker, with yes and select, gets `COMMON_GUIDE_KETTEI`. I should confirm against each window's actual input handling that these match the button that really registers the item. Otherwise the hint will mislead the player.

For the result window I'm switching to the new five-argument `SetMsgLabel` on `OKWindowWithItemBar`. It joins three frame lines with "\n", so the line breaks leave this class and sit in one place. In the under-100 branch the frame becomes the decide guide, then the analyze label, then the delivery note. That is three lines where there used to be two. In the complete branch the three existing lines are simply passed separately. One edge case: `SetMsgLabel` always inserts exactly two newlines, so an empty argument would leave a blank line. Every call here passes three non-empty strings, so that is fine.

The wait loop after the result window changes from an inline `wnd != null` to a `NullChecker` delegate. The lambda captures `wnd`, so the comparison still goes through Unity's overloaded equality and ends when the OK button destroys the window. The behavior is the same. I need to make sure the `NullChecker` type exists with a matching `bool()` signature.

Tests should check the following. Each picker message, for its flow, equals the guide-list format filled with the expected guide and the register text. The confirm text equals the confirm format with the separator between the two strings. The result frame has three lines in both branches, with the guide first when analysis is below 100. The reward text reads name, separator, count, line ending, then the destination wrapped in its markers for both the bag and the garage paths. The menu prefab should still load from the new path without returning null.